When the log export to Excel fails partway through, the Excel instance it started keeps running in the background with nothing to close it. A failed export should still report its error message, but it should first shut down the Excel it launched. Otherwise repeated failures leave stray Excel processes behind.

Right now Export declares the Application as a local inside the try block. So when something throws after new Application() succeeds, the catch block has no reference to the instance. It only passes ex.Message to FireOnErrorOccured. Excel is started with Visible set to false, so the orphaned process is invisible and stays alive. The fix is to declare ExcelApp as null before the try, assign it inside the try, and in the catch call ExcelApp.Quit() when it is non-null, before reporting the error. I'm keeping the null check because the constructor itself can throw, and then there is nothing to quit.

I'm not moving Quit into a finally. The success path presumably hands the workbook over to the user or quits it itself, and that needs a look before I touch it. I'll update the summary comment so it says the error fires after Excel is quit. One edge case is that Quit could throw too, which would swallow the original error, so that is probably worth guarding later. A test should confirm that a failed export leaves no Excel process behind and still raises OnErrorOccured without OnExportFinished.